Several POS page code-behind files, including this one in the Restaurant pages namespace, carry using directives for namespaces they no longer reference. This adds IDE warnings, hides the real dependencies of each page, and makes refactoring or moving namespaces harder. The unused imports should go, with no change in behaviour and no new build errors.

This file imports RolePermissionVModel, Common.Configure and three Restaurant sub-namespaces: DishDialogs, MarketingComps and PosComps. Nothing in its code seems to resolve a type through them anymore, so I plan to drop those five and keep the rest, such as BootstrapBlazor, Newtonsoft.Json, OrderAmountLogic, Saleout and Print. A simple type name can still resolve through one of these namespaces, or an extension method can come in quietly through an import, so "looks unused" is not enough. The compiler, or the IDE's unused-using analysis, has to confirm it. I also need to check the matching .razor markup and _Imports.razor. Razor components referenced only in markup are resolved there, not through the code-behind's using directives.

The other page files get the same cleanup. In one Booking dialog, Role gets an alias pointing at BusinessLogicCommon.Enums.Role. For this file, success means a clean build with no new errors or ambiguity warnings and the page behaving exactly as before. No new test is needed beyond the build and the existing tests.